The Ops event-args code for menu items no longer compiles: names like DbStringEntry, DbMenuItemMaster, DbMenuItemDefinition and DbMenuItemClass are now ambiguous. The build must succeed again, with these names meaning the public Extensibility record types that extension authors see.

This file imports both Elmetor.PosCore.Extensibility.DataStore.DbRecords and Elmetor.PosCore.DataStore.DbRecords. The four menu-item record names probably now exist in both namespaces, so every bare use is an ambiguous reference. The sibling Ops files hit the same problem with DbBarcode, DbDiscount, DbServiceCharge, DataStoreClient and others. Their fix is the pattern I follow here.

I could fully qualify every use, or drop one of the namespace imports. Dropping an import probably breaks other types this file still needs from the internal DataStore namespace. Qualifying every use adds noise all through the file. A using alias per conflicting name is the smallest fix. It also states in one place that the public Extensibility types win. I still need to check whether any other name in this file is ambiguous, and whether its EventTypes uses need the renames the sibling files get. The test that matters is a clean build. The public members in this file should also still show the Extensibility.DataStore.DbRecords types.